The greeks test only waits until some delivery shows a straddle of "640". It says nothing about how deliveries behave when records arrive while a handler is still busy. It should verify that such records are merged into a single delivery of the same, updated greeks object, with no duplicate deliveries.

Today Greeks_ArriveWithDisplayStringsAndDerivedValues subscribes to Call and keeps calling Take until a delivery's StraddleString is "640". That loop passes whether the service sends one delivery per record or merges them. It also passes if the service hands out a new GreeksData each time. So the coalescing behaviour of the update worker is not checked at all. To check it, I make the first delivery hold the worker: the handler counts calls with Interlocked.Increment, since it runs on the worker thread, and sleeps 600 ms on the first call.

The comment I add assumes the two later records arrive during that pause. I believe that holds with the fixture's 50 ms tick, but that is an inference worth confirming. After the first Take, a second Take must return the same reference, which asserts one merged delivery of the updated object. Then I wait 300 ms and assert the collection is empty, so no third delivery slips through. Whatever the rest of the test asserts about data still runs against the updated object.